The weather almost never changes. It is checked about once per real minute, which at the game's tenfold speed is roughly every ten game minutes. ChangeWeather only acts when a check lands exactly on minute 0 of a scheduled hour, so most checks skip right past those hours. Any check that falls early in a listed hour should change the weather.

Right now Update adds unscaled delta time to weatherChangeTi and calls ChangeWeather(GetCurrentTime()) once that passes 60 seconds. GetCurrentTime runs at ten times real speed, so each check moves game time forward by about ten minutes. ChangeWeather returns whenever dt.Minute is not 0, then goes on to the hour schedule (9, 12, 15, 18, 21). Because checks are about ten game minutes apart and can start at any offset, a check only hits minute 0 by luck. Example: 54 real minutes gives 09:00 and the weather changes, but 55 gives 09:10.

The fix is to widen the accepted window to match the check spacing: return only when mini >= 10. Then a check roughly every ten minutes should land in minutes 0 through 9 of each hour, and the hour check still applies. A rough ten-minute spacing can still, now and then, skip a window or hit one twice. I am not fixing that here. The comments in Update and ChangeWeather need to describe the ten-minute window. A test should call ChangeWeather at 12:07 and assert that the weather log entries now total twice the number of world areas.